When values are rounded according to the tolerance dEps, the rounding step is always 0.01 or 0.1, whatever the size of dEps. A very small tolerance such as 0.0005 gets rounded far too coarsely. The step should follow the magnitude of dEps: one digit finer than its first significant digit.

Today the loop walks the "F17" string of dEps and increments iPow only on the decimal separator. Zeros are skipped without being counted. iPow therefore ends as 1 for any dEps from 0 up to below 1 and as 0 otherwise, so the step is only ever 0.01 or 0.1. The fix is to move the increment: each zero before the first non-zero digit increments iPow, and the separator is skipped without counting. Both ',' and '.' still have to be recognised because "F17" formats with the current culture.

With this, 0.005 ("0.005…") counts three zeros, giving a step one digit below 0.001. Values of 1 or more count no leading zero, so iPow is 0 and they keep the 0.1 step. If dEps is exactly 0, every character is a zero or the separator, so iPow becomes very large. I still need to check how iPow feeds the rounding, to see whether that result is acceptable. A negative dEps starts with '-', which stops the loop at once with iPow 0.

Tests should cover:
- 0.005, 0.3 and 2 under both a '.' culture and a ',' culture
- 0, to see what step it produces